Two listening-screen bugs need fixing. The transcript can show a line twice, or leave one out, when a label ends at a blank line or the 32nd line. After a reset the pause button shows "pause" while the paused state can still be set.

In the transcript loader, the outer loop fills lnk_lrc labels while `m` walks through lyrs.LrcList. When a label ends, either on the last sentence, at `j == 31`, or at a blank `ltemp.sText`, the code breaks without advancing `m`. The next label therefore starts on a line that was already placed. The stop check `m >= lyrs.LrcList.Count - 1` also returns one line early, so it depends on where `m` happens to land rather than on whether the last line was really added. I will advance `m` on both break paths so it always counts lines already used, and stop on `m >= lyrs.LrcList.Count`. Patching around each break would be less clear. A test should load "One", a blank line, then "Two", and check that the linked labels together read "OneTwo".

Separately, the reset code restores the pause image and hides btn_pause, but it never clears IsPause. If the user was paused, the image and the state disagree afterwards. Setting IsPause to false next to the image fixes this.